There is no way to compare the car's current position with a stored reference lap while driving. The tracker keeps recorded laps with their points, times and cumulative distance, but nothing turns the car's live coordinates and current lap time into a delta. I want a live delta against a reference lap: positive when slower, with an estimated lap time and the car's fraction of the lap. It should move smoothly between recorded points rather than jump from one point to the next. When the car is nowhere near the reference line, it should give a neutral, zero delta.

The record already carries what I need. Its tree supports a radial search over coordinates. Each tree entry links to its previous and next entries and holds a point whose key is the lap time at that spot and whose value is the coordinates. It also stores a cumulative distance. The record has a total lap time and a total distance, and there is a straight-line 3D distance helper. Taking the nearest reference point's time on its own would give a stair-stepped delta that jumps at every recorded sample. So I plan to project the car onto the segment it actually lies on and interpolate both time and distance by that fraction.

The nearest point sits at the junction of two segments, so I have to choose one. I project the car onto the segment from the previous entry to the closest point. If the projection lands before that segment's end (below 1), the car hasn't reached the closest point yet and I use that segment. Otherwise I use the segment from the closest point to the next entry. The projection is clamped to 0..1. It returns 0 when there is no next entry or the two points coincide, which avoids dividing by zero. At the last point this falls back to that point's own time and distance.

Other edge cases also return an empty result with zero delta: a missing tree, or no point within the 50-unit search radius. A zero total distance gives position 0. The result type needs to hold the closest point, the delta, the estimated time and the position; that type still needs a look or needs adding. Tests should check that a car sitting exactly on a recorded point gets that point's time, and that a car halfway along a segment gets the midpoint time and distance. They should also check the sign of the delta (positive when the current lap time is larger) and that a car outside the radius gets an empty result. The first and last points of the lap need a test too.